When the chat input panel is closed, the text-entry routine started for the touchscreen keyboard keeps running, so a dismissed session can still deliver its text later or linger alongside a newly opened one. The Android code that measures the visible display frame also creates Java object references that are never released. Closing the panel should fully end the pending input, and the keyboard-height lookup should not leak native references each time it runs.

Right now `open` calls `StartCoroutine(enterText(keyboard, onDone))` and throws away the handle. The close method deactivates `panel` and sets `keyboard` to null, but `enterText` still holds its own reference `k` to the keyboard and the `onDone` callback. A closed session can therefore probably go on polling and invoke `onDone`, and opening the panel again starts a second coroutine next to the first. I'm keeping the returned `Coroutine` in a field and stopping it on close, with a null check because close can be called before anything was ever opened. Calling `StopCoroutine` with a fresh `enterText(...)` would not work, since it creates a new iterator rather than naming the running one. `PingMark` has the same mistake with `pingDisconnectAni`, so it gets the same fix. If `open` can be called twice without a close in between, the older routine is probably still left running, and that path needs a look.

On the Android side, `cls_activity` and the view object from `getView` are never disposed, and the intermediate `mUnityPlayer` object is not even kept in a variable, so each call leaks JNI local or global references. Splitting that chain into three nested `using` blocks releases all of them. A test should open the panel, close it, then finish the keyboard and check that `onDone` is never called. Calling the keyboard-height query many times in a row should not build up Java references.